In the cash journal (KasseKladde) grid, amounts typed into the credit column land in Belob with the same sign as debits, so a credit of 100 looks identical to a debit of 100. Cells can also be marked valid even though validation failed, and edits still pending in the row being edited are not picked up when the journal is saved. Credits should be stored as negative amounts. A cell should only count as valid when validation actually succeeds. Saving should include the latest edits, so the totals and the saved data are correct.

When a debit or credit cell changes, the handler parses the cell's text into `_bKredit` (from whichever column was edited) and `_bDebit`. If both are zero and `cell_value` is empty, Belob becomes 0. If `_bKredit` is non-zero, it is copied into Belob unchanged, whatever the column. So BelobKredit and BelobDebit give the same signed Belob, and every total computed later from Belob is wrong. I want to negate the value when `_cell.Column.Key` is "BelobKredit" and keep debit as it is. A credit typed as a negative number then becomes positive, which I think is the expected accounting sign. The zero rules stay as they are: a zero typed next to a non-zero Belob leaves Belob alone, and I am updating the comment to match.

In the cell-validation path, `validate_cell_data` returns a string, but the caller ignores it and only checks whether `errormessage` is empty. Probably there are paths that report failure through the return value and leave the ref message empty. Those cells then lose their error styling. I will base `_cell_ok` on the return value and still show `errormessage` in `lbl_error`.

In the save loop, when `row.DataChanged` is set, the code reads `row.ListObject` as a DataRowView and finds its index in the KasseKladde table. The grid still holds the pending edit at that point, so the DataRow has stale values. Calling `row.Update()` first commits the edit. Tests should cover the following: a credit of 100 gives Belob -100, a debit of 100 gives 100, and both blank gives 0. A failing cell should keep its error styling. An edit saved without leaving the row should be persisted.